Clang lesson plans are stored as JSON and read back by the C/C++ grading engine. The plan's assertion is declared as an abstract base type, so a stored plan cannot be rebuilt into its concrete assertions. Plans need to round-trip so that C and C++ submissions can be graded against them.

Today ClangLessonAssertion is a plain abstract record. Its concrete kinds are StdoutEqualsClangAssertion, ExitCodeEqualsClangAssertion, CompileSucceedsAssertion, CompileErrorContainsAssertion and the recursive AllOfClangAssertion. The new ClangEngine deserializes a ClangLessonPlan from attempt.TestCode with System.Text.Json and walks plan.Assertion. Nothing in the JSON says which concrete record to build, and an abstract type cannot be constructed, so reading a plan fails. I could write a custom converter, but declaring polymorphism on the base is smaller, and it also covers the children nested inside allOf with no extra code.

I am putting a "$type" discriminator on the base, with one short camelCase name per derived record. Those names become the stored format. Renaming one later would break saved plans, so the doc comment says this. JSON with a missing or unknown "$type" should fail to deserialize, because there is no concrete fallback. Any new assertion kind also has to be registered on the base. Whatever serializes the plan into TestCode probably also goes through the base type so that it writes the discriminator; that still needs a check. A test should round-trip a plan that nests each kind inside allOf and assert that the same records come back. It should also confirm that a payload without a "$type" is rejected.